The appointment-series window ("Terminfolge") misbehaves in two ways. First, once it has been shown and closed, reopening it, whether from the menu or by confirming "Termin(e)" in the available-slot dialog, still shows the proposals and the therapist/date header from the first opening. It does not show the slot that is marked now. Second, when "Buchen" is refused because another workstation has taken the reserved slot, the temporarily switched therapist set stays in memory and in wochenplan_lokal.ini, so the calendar no longer shows the user's own therapists. Each reopening should reflect the marked slot. A refused booking should leave therapists, ini and view exactly as they were. Tests should pin both behaviours.

The Terminfolge form builds its proposal lists in its Load handler. Load runs only on the first Show, so a later Show from the menu in Kalenderblatt, or from the two "Termin(e)" paths in UC_BehandlerTag after Form_TerminDetailsVerfuegbar returns OK, reuses whatever was computed before. The header of DataGridView1 keeps the old Matchcode and date. I will have each of those call sites invoke Terminfolge_Vorschlagslisten_initialisieren right after Show. On the menu path I only do it when all three entries of markierterTermin are above -1, because without a marked slot there is nothing to build from. I considered hooking another form event instead, but the form is shown from only these places, and an explicit call next to each Show is easier to follow.

For the booking, Buchen saves the seven original Behandler bytes and the ini "Set" value, writes Set to 0, and overwrites Behandler on each pass. The saved values are declared inside the Try, so the error path cannot reach them. When a conflict aborts the booking, nothing restores the original state. I will move those declarations above the Try and set a flag in the error handler. The restore then runs after End Try, because VB does not allow Await inside a Catch, and the refresh needs it. The restore writes Set and Behandler1..7 back to the ini, rereads the globals with GlobaleVariablenLesen, rebuilds the calendar with Form1NeuAufbauen, and awaits KalenderAnzeigen and DatumAnzeigen. I leave the success path's own restore after all passes as it is.

The existing test Terminfolge_vomMarkiertenFreienSlot_schlaegtBehandlerUndTagVorUndSperrtDiesen only ever opened the window once, so it could not catch the stale state. I will make it first mark therapist 01 on Werktag(1,1), open the window through the menu and close it. It then marks therapist 02 (the second column) on Werktag(2,1) and reaches the double-click path by invoking DataGridView1_CellDoubleClick through reflection on the UC_BehandlerTag from BehandlerTagHolen. A WAZTests.Dialogwaechter answers Form_TerminDetailsVerfuegbar with OK. The test asserts that the form is visible and that the header reads Matchcode(2) with the new date. After the existing booking checks, it closes the window, marks therapist 01's Tuesday again, opens via the menu, and asserts the header switches back to Matchcode(1) with that date. This covers both re-show paths in one flow.

The new test Terminfolge_abgewieseneBuchung_laesstBehandlerUndIniWieVorher needs a genuine conflict. It builds proposals at 30 minutes for "Musterfrau, Erika\2" and reserves the first proposal by invoking DataGridView1_CellClick at (1, 0). It then simulates another workstation by writing "Fremd, Fritz\7" / KG7007 straight into flexkc at the 08:00 slot of 01BEHANDLER. It captures the first seven Behandler entries and the ini Set value before clicking Button_Buchen.

Because the restore is asynchronous, the test polls for up to 60 seconds until at least two messages have arrived and Behandler matches again, then waits briefly so that a late overwrite would still show up. It asserts that a message starting with "Terminkonflikt" appeared, that Behandler and Set are unchanged, and that Behandler1..7 in the ini equal the saved bytes. It also asserts that the foreign entry "Fremd, Fritz\7|KG7007|08:00|08:30" survived. Finally it clears the list, closes the form and resets the day so other tests start clean.

Edge cases: if Set was absent, iniLesen defaults to "1", and writing that back is acceptable. The restore must not run on success, which the flag guarantees. Whether other callers of Show on frm_Terminfolge exist that also need the refresh still needs a look.